In the survey administration dialog, a survey that has no items shows a single row in the item list saying so. Adding the first item correctly takes that row's place. But when the list holds exactly one real item, adding a second one silently deletes the first, because any lone row is treated as the "no items" row. Selecting that informational row and then using delete, or other actions that read the selected item, also misbehaves. Only the empty-survey row should ever be replaced or ignored, and real items must never be lost.

Today the insert logic in the survey dialog decides whether to drop the first row purely by count. For the Top, Bottom and AboveSelected cases, if `lv.Items.Count` is 1 it calls `RemoveAt(0)` before inserting the new row. That works for the empty survey, where the only row is the informational one. But with one real item it throws that item away. The same assumption shows up elsewhere. The new-item code treats any selection as a real item to position against. `buttonDelete_Click` only checks that something is selected. The handler that reads `itemInfo.ItemBase.Type` off the selected row would dereference a missing item if the informational row were selected.

Each row's `Tag` is a `SurveyItemInfo`. As I understand it, the informational row carries one whose `ItemBase` is null, while real rows always have one. That is the reliable marker. Matching on the row's text would break with localisation or wording changes. A separate flag on the dialog would have to be kept in sync with every add and delete. So I add the null-`ItemBase` check to each single-row condition in the insert switch. Delete returns early for the informational row, the selected-item detection in the new-item path ignores it, and the type-reading handler bails out before touching `ItemBase`.

The edge cases are the three insert positions with a single real item versus the single informational row. AboveSelected has its own branch that removes and then adds, so it needs the same guard. A selection sitting on the informational row must behave as if nothing were selected, so the new item falls back to the chosen position instead of being placed relative to a phantom. Whether other handlers also read `ItemBase` from the selection, such as up, down or replace, still needs a look.

For the GUI test, I refactor the existing scenario into two helpers: one that opens the dialog for a site, queue and survey type, and one that adds a standard label item at the bottom. The existing pre-chat assertions stay as they are. Then I open a survey that starts empty, the Offline survey for blog.demo-shop.example / General. I add "Hello", which should take the informational row's place, and then "World", which must land below it rather than replace it. The list's second column should read exactly "Hello", "World". That pins both the replacement of the empty row and the preservation of a lone real item.